The PDF rendering code still depends on the classic MigraDoc and PdfSharp packages. These are tied to the old .NET Framework and GDI font handling, so document generation cannot move to the newer cross-platform runtime with the rest of the service. We want the renderers to build and produce the same documents on the core packages instead. Table layouts, column widths and declined name text should be unchanged. Text rendering must also keep working on machines without the usual Windows fonts. Otherwise the generated contracts and forms fail or lose their Cyrillic text.

AbstractRender is the shared base for the PDF renderers. It imports MigraDoc.DocumentObjectModel, its Shapes, Tables and Rendering namespaces, and PdfSharp.Pdf. The agent table sets its column widths by building Unit values from strings such as "2.0cm". SPACE_WIDE is then computed by casting each Unit to float, which gives points, and subtracting them from WIDTH. I am moving everything to MigraDocCore and PdfSharpCore. That means rewriting the using directives here and in the sibling renderers. It also means fixing fully qualified names such as MigraDoc.DocumentObjectModel.Color, Colors and Unit.FromCentimeter in the other files.

The core packages do not find system fonts the way GDI did. A font resolver has to be registered before any document is rendered. The base class's static constructor is a natural single point for this. Every renderer derives from AbstractRender, so calling LiberationFontResolver.Register() there runs once, before the first render, and no caller has to remember it. The resolver type itself still needs writing, and Register should probably be idempotent in case other code also sets it. For the widths I switch to Unit.FromCentimeter with the same values. It is unambiguous and already used for page margins elsewhere. I am not sure the core Unit keeps a string constructor. The float cast for SPACE_WIDE stays in points, so that arithmetic is unchanged.

Other files need related adjustments. A reference to Pdf.Bims.Common needs global:: so it does not resolve against RU.TorvaTro.MiraLix.Pdf. BarcodeLib.Barcode needs full qualification. The PadegNet calls move to out parameters and the Rodit and Datel case names. A test should render a document with Cyrillic text on a machine without Windows fonts. It should also confirm the agent table's column widths are still 2, 4, 2, 3 and 0.5 cm.